When a line of a track-side stop type is closed, the route segments computed between stops do not match the segments computed while the line is still open. The open-line search takes the track-side setting into account, but the closed-line search ignores it. The result is that a closed track-side line can follow different paths from the ones the player saw while building it. Both kinds of search should treat track-side stop types the same way, so that closing a line keeps its routing consistent.

Today, LineTool builds a PathManager.PathFindAction for each leg between stops. The leg that extends an open line, stored in m_pathFindActions[0], passes RoadPathSegment.Trains as the first argument when m_currentLine.m_type.m_stopTrackSide is set. The closed-line loop that fills m_pathFindActions[n] always passes 0u there. A comment next to the open-line call says this outright: only the open-line search passes the Trains flag, and the closed-line searches always pass 0. That asymmetry is the cause. For track-side stop types, the closed-line legs run the pathfinder without the flag the open-line legs get, and probably resolve differently.

The fix is to use the same conditional in the closed-line construction. I considered dropping the flag from the open-line call instead, which would also make the two consistent. But the flag exists to express track-side behaviour, so removing it would throw away the intended handling rather than apply it everywhere.

Nothing else needs to change. The start and end segment selection, the 102400u and 10u arguments, and the choice between TrainPath and the other path type based on m_trackVehicle stay the same. Non-track-side types still pass 0u in both places, so their behaviour is unchanged. The stale comment needs rewording so it no longer claims the closed-line searches pass 0.

A test should build a track-side line, close it, and check that every queued action carries the Trains flag. It should also check that a non-track-side line still gets 0 in both the open and closed cases.